The main window has no clear lifetime for its controller. Its construction has to create the controller, the log list, the rack slots and one tool entry per controller tool, and start the window idle. It subscribes to the position, motion, probe-head, probe and error callbacks, but nothing ever unsubscribes them, so they can still fire while the app exits. Separately, a motion failure is reported, but handling then carries on as if nothing happened. Both should be fixed.

The window holds a BribeDor.ClassController, and the controller pushes work back through five callbacks: UpdatePosition, MotionEvent, ProbeHeadControllerEvent, ProbeEvent and ErrorEvent. I want the constructor to be the one place that builds everything. After InitializeComponent it creates the controller, creates _logs, and sizes _racks from Racks.RackCount. It fills _toolElements from each tool's FriendlyName and ComponentList. It sets IsIdle to true before it wires the handlers, so no callback ever sees a half-built window.

For teardown I am adding a public Dispose that removes the same five handlers and then drops the controller reference. I prefer an explicit call from App on exit over relying on window closing, because the app decides when the controller is really finished. App still needs a look to make sure it calls this. Once Dispose has run, _controller is null, so any later code that touches it would fail. Nothing should run after exit, but it is worth checking.

In the motion handler, the failure branch disables the buttons with "Motion Failure, reset controller", sets IsIdle and calls UpdateUI. It then falls through into the code that handles other handles, so a failed motion can still be treated as a normal one. Returning right after the UI update stops that. A test should check three things. First, after a motion failure the window stays idle and the buttons stay disabled with that message. Second, construction gives one tool element per tool. Third, after Dispose, raising a controller event no longer reaches the window.